The single-player and two-player game controllers, MainGame and MainGame_2Players, mark every public method as virtual. That includes the Unity lifecycle methods, the score and timer updates, the game-over coroutine and the button handlers. These classes are not designed as base classes, so the modifier suggests an extension point that does not exist and invites subclasses to override pieces in ways the controllers do not expect. Both controllers should declare these methods as plain public members. Names, signatures and in-game behaviour must stay exactly as they are now.

Both controllers derive directly from MonoBehaviour. Every public member is declared `public virtual`: Awake, Start, Update, the GameOver coroutine, the score updaters (UpdateScoreInGame, UpdatePlayer1Score, UpdatePlayer2Score), UpdateTime, ShowChartBoostAd, OpenMoreGames and the empty Showleaderboards. None of these bodies calls a base implementation, and nothing in either class relies on dynamic dispatch. The modifier probably was never a deliberate design choice. It signals that the lifecycle and game-flow methods are meant to be customised, yet the timer, the game-over sequence and the popups are tightly coupled and would be easy to break from a subclass.

I plan to drop `virtual` and keep everything else as it is. Each method stays public with the same name, return type and parameters. Several of these are reached by name rather than by a compiled call. UpdateTime is cancelled with CancelInvoke("UpdateTime"). ShowChartBoostAd sends the "ShowChartboostAd_invoked" message through BroadcastMessage. OpenMoreGames and Showleaderboards look like button targets. Unity's message system and name-based invocation do not care whether a method is virtual, so removing the modifier should leave those paths alone. Making the methods private or sealing the classes would go further. Private methods could break any button or inspector binding that targets them by name. Sealing could break any prefab or script that subclasses a controller. Removing only the modifier is the narrowest change that fixes the misleading signal.

The main risk is some other script deriving from MainGame or MainGame_2Players and overriding one of these methods. Such code would stop compiling, so I still need to search the project for subclasses and for `override` on these names before finishing. If one exists, it has to be folded back into the controller or handled separately. GameOver keeps returning IEnumerator, so however it is started as a coroutine is unaffected. Both classes should change together so the one- and two-player controllers stay consistent.

A test here is mostly a build and play check. The project must compile. In both modes, the first tap has to start the timer. The counter must stop at zero and the repeat must cancel. The game-over popups must appear in the same order. For single-player the best score must still be updated before the two-second wait, and for two-player the winner or draw popup must still appear after it. The more-games and leaderboard buttons must still respond.